When the temp-data door icon utility is registered, a door icon that has a temporary location should end up showing that temporary location. Today its location field never changes, so doors keep pointing at their original location. That makes the temp-data setup useless.

TempDataDoorIconViewUtility.Init does assign tempLocation to location when both are non-null. But location is a by-value parameter, so only the local copy changes. The existing comment even says as much. DoorIconView then checks its own location field after calling Init, and that field is still the old config. I'll make location a ref parameter on IDoorIconViewUtility.Init. Both implementations get the new signature: the no-op DoorIconViewUtility and the temp-data one. The call site becomes Init(ref location, tempLocation). This keeps the null rule and the "no location, no door view" check where they already are. Passing ref on a field works because location is a field of the component.

The test registers the temp-data utility and builds an inactive door with a DoorIconView. It sets location to one LocationConfig and puts a different one into the private tempLocation field by reflection. It then activates the door and asserts that icon.location is the same instance as the temp config. Activating presumably triggers Awake or OnEnable, but I'll confirm which one runs the Init path.